The protocol menu fails to build when two ungrouped protocols have the same name, or when an ungrouped protocol's name equals a category name. Both entries should appear, sorted as before, with ties keeping their original order. Also, removing scorings for detectors that already ran can fail partway through enumeration. All of them should be removed without error.

PopulateMenuEntries keys each entry by its category when the category holds more than one item, and by its first item's text otherwise. It puts them into a SortedList<string, ProtocolMenuEntry>, whose Add throws on an equal key. The existing comment admits this. Two ungrouped protocols with the same name, or an ungrouped protocol named like a category, therefore break menu population. I'll collect the pairs into a plain list and order them with OrderBy on the key using Comparer<string>.Default. SortedList with no comparer uses that same default comparer, so the relative order of distinct keys should stay the same. OrderBy is stable, so equal keys keep their insertion order, which follows the order of menuEntries. A dictionary-style container isn't a fit because it would still reject duplicates. The rendering loop reads entry.Category and entry.Items the same way afterwards.

In the detector cleanup, the code loops over detectorsAlreadyRun and removes each key from _workspace.Recording.Scorings.Active.Group. If removing a scoring changes detectorsAlreadyRun, for example through a handler or because it is a live view, the enumerator throws. Iterating a ToList() snapshot avoids that. I still need to confirm how detectorsAlreadyRun relates to the group, and that System.Linq is imported. A test should build a menu with duplicate ungrouped names and check that both appear in order. Another should remove several run detectors and check that no exception occurs and none remain.